When one of these audiometry entries is created, its mask checkbox always starts out visible, whatever the measurement and mask state. It should start out visible only when the entry has a measurement and the mask is not hidden. Then the generator's UI matches the data from the first render, without waiting for a later property change.

The constructor builds MaskCheckBoxViewModel with a title, IsChecked set to hasMeasurement && IsMaskHidden, and IsEnabled true. It never sets IsVisible, so the checkbox probably keeps the view model's default visibility. I want to initialise IsVisible to hasMeasurement && !IsMaskHidden. The PropertyChanged handlers probably keep visibility in sync later on, but the first state has to be right too.

There is an ordering problem. MaskEnabled, a get-only property, is assigned only at the end of the constructor, after the checkbox is built. IsMaskHidden is probably derived from MaskEnabled. If so, both IsChecked and the new IsVisible would read MaskEnabled while it still holds its default value. So I move the MaskEnabled assignment ahead of the checkbox creation, which also fixes IsChecked for the same reason.

I should check whether IsMaskHidden depends on anything else that is set later in the constructor, and check how the handlers update IsVisible. A test should cover each combination of hasMeasurement and maskEnabled. It should assert that a freshly built instance has the expected IsVisible and IsChecked on the mask checkbox.